Creating, renaming or deleting an album breaks when the album name or description contains characters that have meaning in a form body, such as &, =, + or %, or non-ASCII text like Chinese. These values go into the post body as raw text, so the server can receive cut-off or garbled names, or the request can fail outright. Album management should send names and descriptions exactly as the user typed them, including Chinese text, so that adding, editing and deleting albums all work for any name.

UpdateAlbum, AddAlbum and DeleteAlbum each build a form-encoded post string, and between them they insert album.Name, album.Description and the old name directly. An & in a description starts a new field. A + turns into a space, and a % sequence gets decoded. Chinese characters are sent in whatever encoding the client uses for the body, not percent-encoded UTF-8. That explains why these operations break on names that are not simple.

The Album type already has a helper, Encode, which calls HttpUtility.UrlEncode with Encoding.UTF8, but it is private. Rather than adding a second encoder in this class, I'll make Album.Encode internal and call it everywhere a user-supplied string goes into the body. In UpdateAlbum that covers oldName, which is concatenated outside the format placeholders, plus the new name and the description. In AddAlbum it covers the name and description, and in DeleteAlbum the name. album.Power, album.ID and BdsToken stay unencoded. They are probably plain numeric or token values, though it is worth checking that ID and the token never carry reserved characters. I'll also update the comment in UpdateAlbum, which currently says nothing is URL-encoded.

Edge cases: a null description probably encodes to null, and string.Format renders that as empty, which matches the current behaviour. Spaces will go out as +, which form bodies accept. A test should build each post string for a name like "a&b=c 相册" and check that it decodes back to the original value in the right field. It should also check that oldName in UpdateAlbum is encoded and not left raw.